Saving the settings from the brush/image dialog can crash or silently lose data. If the angle box holds text that is not a number, or is empty, pressing OK throws instead of saving. If a combo box has no selection, the enum gets an invalid value. If the image file box shows a bare file name and there is no stored full path, the name is thrown away and saved as empty. The dialog should tolerate these inputs: keep the previous value when a field is unusable, and never discard a file name the user can see.

The routine that copies dialog controls back into useri converts _TextBox_Angle.Text with Convert.ToDouble. An empty or non-numeric entry makes that throw, so the whole save fails over one field. The three combo boxes, _ComboBox_BrushKind, _ComboBox_HatchStyle and _ComboBox_LinearGradientMode, are cast from SelectedIndex straight to their enums. The existing comment says this depends on the item order set in the Set... methods. When nothing is selected, SelectedIndex is -1, and that becomes an enum value that doesn't exist.

For the angle, I'll use double.TryParse and assign only when parsing succeeds, so useri.Angle keeps whatever it already held. I could fall back to 0 or show a validation message instead. Keeping the prior value changes behaviour the least and doesn't add UI. For each combo I'll guard on SelectedIndex >= 0 and otherwise leave the property untouched. I'm keeping the index-to-enum cast itself, since the comment documents it as deliberate and reworking it is out of scope. TryParse uses the current culture, like Convert.ToDouble does, so decimal separators behave as before.

The image-file branch treats a bare name with no directory as "still the name from Load" and restores the full path from imgfile. When imgfile is null it writes an empty ImageFileName, which drops a name the user can see. An empty-string imgfile is not caught by that null check, so it goes to the else branch instead. I'll test with string.IsNullOrEmpty and, in that case, store strf itself. The else branch that restores imgfile stays as it is. I'll also reword the comment to say the full path is restored only when one exists.

Tests should cover these cases. An angle of "abc" and an empty angle should both leave the prior Angle and not throw. A valid angle should still be stored. Each combo with SelectedIndex -1 should keep its prior value. A bare file name with null or empty imgfile should be saved as that name. A bare name with a stored path should still become the path. An empty box should still save an empty name.